The mission handlers in GamePanel call CheckQuest with bare integers (5 through 10). UIMissionItem's switches and MissionPopup's daily-reset code use the same bare integers for the same missions. Nothing ties these numbers together. I want every place that refers to a mission to name it the same way, so the places cannot drift apart and the code can be read without a lookup table.

Right now GamePanel registers UserDataManager value-changed handlers for key_user_pvp, key_user_building_count, the dice and player upgrade keys, key_share and key_review. Each handler calls CheckQuest with a literal: 5, 6, 7, 8, 9 or 10. UIMissionItem switches on the same literals to pick a counter for each mission, so 5 means PVPWin and 10 means Review. MissionPopup resets MissionComplete[0] for the daily five-minute mission. If the numbering changes in one place, the other files silently track the wrong mission.

I'll use named constants on MissionPopup, because that popup owns the mission list and the other files already depend on it. The handlers will call CheckQuest(MissionPopup.MISSION_PVP), MISSION_BUILDINGS, MISSION_DICE, MISSION_CAR, MISSION_SHARE and MISSION_REVIEW. The player-upgrade mission is called "car", which matches UPGRADE_PLAYER's counter.

UIMissionItem uses these values as switch case labels, so they have to be compile-time constants (const int), not readonly fields. Their values must equal the old literals exactly, because saved MissionComplete and Mission arrays are indexed by them. The handler for any of the four mission counters still rechecks every mission, so that loop needs no change. A test should confirm that each handler still triggers the same index as before, for example that changing key_review still checks mission 10.